The plugin always logs into the front as one user, using a PIN that is fixed in the code. Restaurants cannot pick which user the plugin acts as. The PIN should come from the plugin's configuration, and a working default should remain for sites that do not set it.

Right now the DI module binds ICredentials by calling Operations.AuthenticateByPin with the "PIN_PLACEHOLDER" literal. Every install ends up bound to one user, and changing that means a rebuild. I plan to add a Pin property to IPluginConfig and to the PluginConfig model, with Xml and Json attributes on the model. Its default is "PIN_PLACEHOLDER", so configs that leave it out behave as they do today. The binding will then read PluginContext.PluginConfig.Pin. The binding is a ToMethod lambda, so the config is probably read when the credentials are resolved, not when the module loads. I still need to check that PluginConfig has been loaded before anything resolves ICredentials.

If the configured PIN matches no user, the credentials can come back null. PosConfig's Login and Password read through Credentials, so they need null-conditional access. The WebSocket handler's Dispose should also tolerate a socket that was never created. The test should write a Pin into plugin_config.xml, create a user with that PIN, restart, and assert that Context.Credentials is that same user. It should also check that ToAuthenticateData().Login comes back null and does not throw, and that WebSocketHandlerOld can be disposed without error.